When several transport-provider operators are linked to an external user in one save, the first operator without an existing link is inserted correctly. Every operator processed after it is then also treated as a new link, even when a link already exists and only needs updating. Each operator should be decided insert-or-update on its own, so existing links are updated and not inserted again.

Inside the loop over the transport-provider items, I build the key items (including _TP_ID) and call DataBaseSequence.GetNext for _EUSRTP_SEQNBR. A result of 1 means no link existed for that user/provider pair, so bInsert is set to true. Nothing ever sets it back to false, though, so once one operator needs an insert, the flag stays set for the rest of the loop. Every later operator goes down the insert branch even when GetNext returned something other than 1 and an update was expected. That probably yields duplicate rows or insert errors for links that already exist.

The fix is to assign bInsert from the comparison itself, dEusrTpSeqNbr == 1, on every pass. I am not adding a separate reset at the top of the loop. bInsert may be set earlier from other state, and if it is true before the loop the direct assignment overrides it. I still need to check whether that earlier value was meant to force inserts. A test should save a user with a mix of new and existing operators, with a new one placed before an existing one. It should confirm that only the new pairs are inserted and the existing pairs are updated.